This is a readability cleanup in SStringItems. In the constructor, the lambda's local `items` has the same name as the constructor parameter `items`, which is confusing to read and may not compile cleanly. The match check in IsValid also has a redundant null test. I want both tidied up without changing any behaviour.

In the SStringItems constructor, each raw entry is split on SConsoleInput.SeparatorChar into a local that is also called `items`, the same as the parameter being projected. Depending on the compiler version, that shadowing is either an error or simply misleading. I will rename the local to `parts`. The logic stays exactly the same: a leading '*' is stripped and sets _defaultItemIndex, and `_dataList[index]` gets `parts[1]` when there are at least two parts, otherwise null. I will rename every use in both branches so no stray reference binds to the parameter.

In IsValid the condition `data == null || (data != null && data == _dataList[index])` repeats itself. The right side of `||` only runs when data is non-null, so `data == null || data == _dataList[index]` is equivalent. A null data still matches any entry. A non-null data still never matches an entry whose stored data is null.

A test should pin down three things. The default index should come from the last starred entry. Entries without a separator should get null data. Each data filter case should behave as it does today.